Constructor parameters in the credits screen's nested helper classes (SectionHeader and NamedObject) are named differently from the menu option constructors, which take parameters that only feed a field. The naming should be consistent, so that a constructor parameter reads at a glance as input and not as a field or local. Behavior must not change.

Today SectionHeader takes headerText, xPos and yPos. It uses headerText to build the GameText and to work out width as 8 times its length. It uses yPos to set text.Y, and xPos is not read at all. NamedObject takes type and name: it passes type to ObjectFactory.CreateObjectOfType and name to the GameText. Elsewhere, ItemMenuOption and EquipMenuOption are moving to a p_ prefix for parameters that get stored into fields (p_item, p_weapon). So I'll rename these to p_text, p_xPos, p_yPos, p_obj and p_text to match. isLast stays as it is. Renaming the fields instead would touch far more code for no gain.

This is a pure rename, so every use inside each constructor body has to be updated, including the width calculation and the factory call. The callers pass arguments by position, probably, so they need no change, though any named-argument call sites would still need a look. The unused xPos stays unused. There is nothing new to test: credits rendering and layout should come out identical, and the build passing is the main check.